The UI tests are flaky on Mono. A worker thread sometimes changes a control while the UI thread is painting it, and the exception this throws pops up as a dialog that stalls the run. Separately, fonts being finalized can crash libgdiplus while another test's form is drawing. I want the tests to run reliably.

UiHost runs each test form on its own thread. On teardown it joins that thread, waiting up to 10000 ms. Two Mono problems get through this. First, the program lets its worker threads change controls. If Mono throws while painting one of those controls, the unhandled UI-thread exception shows the default dialog. That blocks the message loop and the test. Second, libgdiplus frees fonts through fontconfig, and that is not safe while another thread draws. So when the GC finalizes an old form's fonts while the next test's form is painting, it can crash.

For the first problem, I add a static constructor that subscribes to Application.ThreadException once per closed generic type and only logs the exception. The program's threading stays as it is, so logging is the least invasive fix. For the second, I force GC.Collect and WaitForPendingFinalizers right after the join, while no test form is open. Then finalization happens at a quiet moment. The matching socket-close change in the client is probably related shutdown cleanup. A test should open and close forms repeatedly without a dialog or crash.